The lobby should walk new players through a shop tutorial once the shops' contents are open, just as it already does for the intro siege. Players who have finished that tutorial should go straight to the normal lobby. Existing lobby-menu tests that stand in for veteran players must keep reaching the plain lobby.

Today the veteran setup in LobbyMenuTests sends C2G_USER_TUTORIAL_REQ with State = 2. That marks the user as past the intro siege, which is all the lobby checks before showing its normal menus. Tutorial progress appears to be a bit field, since 2 is a single flag. I plan to give the shop tutorial its own bit, 4. The lobby will then start that tutorial for any user whose bit is not set, once the shops' contents are open. The "earlier" session in this test would be caught by that check and would no longer reach the lobby menus the test expects.

The fix I prefer is to have the test report both steps as done with 2 | 4, and to explain why in a comment. Skipping the shop tutorial inside the server for this fixture would hide the very behaviour I want. Other tests and fixtures that send State = 2 probably need the same update, so they still need a look. A separate test should pin down both cases: a user without bit 4 is sent into the shop tutorial, and a user with bit 4 is not.